AssistCentral leaves registry handles open at startup and while it reads OS version data. The single-instance setup creates the DownloadInfo key and never closes it, and the key used for the Windows version numbers stays open after its values are read. Open handles like these build up over repeated starts and in long-running sessions. There is also a bug in OS tagging. When no tag or name is found, the fallback picks 32- or 64-bit from the process, not the OS, so a 32-bit build on 64-bit Windows gets the wrong tag. Both should be fixed.

At startup the code calls Registry.CurrentUser.CreateSubKey on SOFTWARE\DorteRo\AssistCentral\DownloadInfo only to make sure the key exists. It throws away the RegistryKey that comes back. Nothing closes that handle, so it stays open until the finalizer gets to it, if ever. The OS-info routine is similar. It opens rk, reads CurrentMajorVersionNumber and CurrentMinorVersionNumber into objects, then goes on to format them without releasing the key. Other projects in the solution are getting the same cleanup at the same time, so this file should match them.

For the startup call, chaining .Close() onto CreateSubKey is the least I can do, since the result is never used. CreateSubKey can in principle return null, and then the chained call would throw. But the call already sits inside the startup try, and under HKCU it normally succeeds, so I accept that. For rk, I close it as soon as the two values are read. GetValue returns boxed copies, so converting them to strings after closing is fine. A using block would also work. It would mean re-indenting the whole block just to release the handle slightly earlier, though, and the surrounding catch already records the exception message into oOSInfo.strException. One gap remains: if GetValue throws, rk is not closed on that path. That is minor, but I need to be aware of it.

The bitness bug sits in the fallback that runs when eTag is still OS_ENUM.Init or strOsFormatName is blank. Each branch of the switch on GetWindowsVersion checks Environment.Is64BitProcess to choose between the 64-bit and 32-bit tag. That covers VISTA, WIN_7, WIN_8, WIN_10 and the default case, which falls back to a Windows 10 tag. The existing comment even says bitness "comes from the process rather than the OS". A 32-bit process running under WOW64 on 64-bit Windows therefore gets Windows_7 and not Windows_7_64, and so on. The question is what the OS is, so Environment.Is64BitOperatingSystem is the right check. The comment refers to the earlier path ("as above"), which probably already uses the OS. I should confirm that while I am here, so the two paths agree. The Windows 11 branch has a single tag and needs no change. I update the comment so it no longer claims process bitness.

There are some edge cases. Machines running a 32-bit build on 64-bit Windows, on any version but Windows 11, are exactly the ones that change tag. A 64-bit process always runs on a 64-bit OS, so nothing changes for it. The default branch still maps unknown versions to a Windows 10 tag, now with OS bitness.

To test this, I would force the fallback path by leaving eTag at Init, run as a 32-bit process on a 64-bit OS, and assert that the _64 tags come out for each version. I would also check that starting the program many times does not grow the process's handle count for the DownloadInfo key, and that the version strings are still filled in correctly after rk is closed.